When the reset confirmation dialog is cancelled and then opened again, confirming runs the reset handling more than once, once for each earlier opening. Each answer to the dialog should trigger the reset logic exactly once, however many times it was cancelled before.

The block that wires the reset confirmation subscribes an anonymous lambda to resetConfirmManager.OnResetConfirm and never removes it. Because of how the dialog is used, this block probably runs each time it is opened. After a cancel, the old lambda stays subscribed and a new one is added. A later confirm then runs the cancel-loading step and SceneManager.LoadScene several times. An anonymous lambda cannot be unsubscribed later, and moving the subscription to a one-time setup would mean restructuring how the dialog is opened. So I will store the handler in a local System.Action<bool> that starts as null, then assign the lambda so it can refer to itself.

The handler unsubscribes itself first thing, before checking value. That way both a true and a false answer clear it, and the reload only happens on true, as before. One edge case still needs a look: if the dialog can close without raising OnResetConfirm, the handler would stay subscribed. A test should open the dialog, cancel, open it again and confirm, then check that the reload runs exactly once.